In the dialog that lists importers, the Download button can be re-enabled while a download is still running. It can also end up enabled after the list is refreshed even though importers are queued for install. Users can then start overlapping or conflicting downloads. The button should stay disabled in both cases until it is actually safe to download again.

Right now, when the grid changes, the code loops over the rows and enables btnDownload as soon as it finds a checked row in the first cell. It never looks at whether the download thread, m_downloadThreadHandle, is still alive. Ticking a box mid-download therefore turns the button back on. I'll make that assignment depend on the thread being null or not alive. I'm not blocking the handler or cancelling the thread. The button only stays off until the list is read again, and the comment will say that. I still need to check where that re-enable happens once the thread finishes.

The finally block after reading the list calls UpdateButtonState(dataGridView.RowCount > 0). That re-enables the buttons even when m_importersForInstall still holds entries. I'll also require that collection to be empty. Tests should check two things: a checked row during a live download leaves the button disabled, and a refresh with pending installs keeps the buttons off.